Right now, every time the map starts, the route list picks the main route again from the nearest point. This discards the route the visitor was on. Only the first start should choose that way. Later starts should keep the route already chosen, so progress and context carry across sessions.

In RouteElementController, when no main route exists yet, the code finds the nearest explore point, resolves its route with RouteService.GetRouteIdByExploreId and calls SetMainRoute. The problem is that later starts are not treated differently from the first, so the nearest-point choice keeps being applied. I will set SettingService.IsNotFirstEnter = true once the main route is settled, just before RefreshRouteList. That marks the first entry as done, and subsequent starts keep the stored route. I am relying on the nearest-point branch honouring that flag. This probably needs a look, along with whether the flag persists with the data path.

The existing test already walks the first start and checks progress. I will extend it: capture HostSettings.DataPath and start a second App on that same data. I stand at 280, -215, which is a different spot from the first run, and wait for one RefreshRouteItemsEvent. Then I assert that RouteElementViewModel still names 日光岩寻踪 and has not switched to the route nearest the new position. I will rename the test to say "Only" the first main route is chosen this way.